Two problems show up in the native party presentation. When a party member toggles ready, the native party display does not refresh, so ready indicators stay out of date. And when a second invite arrives from the same party while its invite window is still open, the replacement window cannot resolve its invite. Ready state should update live, and repeat invites should open a working window.

The member fingerprint that decides whether the native party view needs rebuilding is built from category, a hash of the visual representation, connection state and leader flag. IsReady is not part of it, so a member going ready or unready leaves the fingerprint unchanged and no refresh happens. I'll append the ready flag in the same "1"/"0" form as the other fields. Anything that compares or caches these fingerprints will simply see them change when ready state flips, which is what I want.

For invites, the current code adds the new party id to SyntheticInvitePartyIds under Sync and only then closes the previous window through CloseNativeInviteWindow with _activeInvitePartyId. Closing forgets that party id, probably by removing it from the same set. If the old and new invite share a party id, the close wipes the entry just registered, and the new window's setup, which resolves its invite id through that set, fails. Rather than making the close skip the id, which would leave the set bookkeeping inconsistent, I'll close first and register afterwards, still before ShowInviteInGroupWindow. A test should send two invites from one party in a row and check that the second window resolves its invite. It should also confirm that a ready toggle changes the fingerprint.